The persistence settings can be read but not written. Webcam privacy options, service settings and per-device scan notification times cannot be saved. The update helpers also need to work with the newer Entity Framework setter API for bulk updates, so that settings changes actually persist.

UpdateSettings currently takes an expression tree over SetPropertyCalls<TSettings>, the same shape as the helpers in RepositoryBase. The newer ExecuteUpdateAsync expects an Action<UpdateSettersBuilder<T>>, so I am switching every helper to that type together. Call sites keep the same s => s.SetProperty(...) lambda style, which means the new setters on PrivacySettingsRepository, the service settings repository and ExternalDeviceScanNotificationRepository read naturally. UpdateSettings still ensures the row exists first, because ExecuteUpdate would otherwise change zero rows.

Some callers want to change several fields on an object they got from GetSettings and write it all back. For them I am adding a SaveUpdated helper that calls db.Update through Execute. I still need to check that Execute saves changes. GetSettings can return null when the table is empty, and passing that back would fail, so callers must handle it.

Tests should cover two cases. First, a setter writes and then reads back the value on an empty table. Second, SetIsWebcamProtectionFeatureEnabled stores the inverted disabled flag.